In the user list screen, choosing edit, delete or copy when the grid has no active row (for example an empty list or nothing selected) throws a null reference exception instead of doing nothing. These actions should do nothing and report that no action was taken, so the screen stays usable without an error.

Right now GetCurrentDataRow reads this._listGrid.ActiveRow.ListObject, casts it to DataRowView with "as", and returns drv.Row. If the grid has no active row, the first dereference throws. If the list object is not a DataRowView, drv is null and drv.Row throws. EditRow, DelRow and CopyRow then index dr with cstrPrimaryKeyColName and "Number" without any checks. I'll make GetCurrentDataRow return null in both cases. Each of the three overrides will return false at the top when dr is null, before it touches _Session.UserNumber or calls InitCardForm. That way no session state changes and no card form is set up for a row that doesn't exist.

I'm guarding in the overrides as well as the helper because the base class, or some other caller, may pass dr in by another path. The overrides shouldn't depend on this helper being the only source. I still need to check how callers treat a false return, so that it reads as "nothing happened" and not as a failure message. A test should cover edit, delete and copy on an empty grid and confirm that no exception is thrown and false is returned.